The differential-pair net checks do not build. They compare signal types against TDiffPairNetType members named Pos, Neg and Std, and those members do not exist on the enum the project now compiles against. That enum names its members eNTPositiveNet, eNTNegativeNet and eNTUnknown. The checks that count ignored positive, negative and standard-typed nets need to compile against the enum again. They must report the same violations, under the same conditions, as they do today.

In Visit(DifferentialPairInfo), the check counts the ignored signals whose Type is positive and reports when there are any. It does the same for negative. It then adds up the standard-typed ignored signals, plus the pair's own PositiveSignal and NegativeSignal when those are non-null and standard-typed, and reports when that total is greater than 1. None of this logic is wrong. The only fault is that Pos, Neg and Std are no longer members of the TDiffPairNetType the project resolves. Some related files also move to RT_Workspace's enum, whose members follow the eNT… naming. So I map Pos to eNTPositiveNet, Neg to eNTNegativeNet, and Std to eNTUnknown.

I keep every condition and threshold as it is. The null checks on the pair's own signals stay, and the comparison against 1 stays, so behaviour is unchanged.

The mapping of Std to eNTUnknown is the one I am least sure of. It assumes the standard/unpaired type is what the workspace enum calls unknown. That needs a look at the enum's definition before I commit to it.

The same rename has to happen in the missing-net checks and in the violation class that picks the pair's name. The enum's namespace import has to change wherever it is used. Related renames also land for TObjectId and ConnectionType members.

A test should pin down that two ignored positive signals still raise the positive-count violation. It should also check that a single standard-typed net never triggers the total-count violation, while two do.